ObtenerPorPeriodo takes a year and a month but ignores them. It returns retention detail rows for every header of the company, whatever the period. Callers asking for one period get other months' and years' details mixed in, so period reports come out wrong. It should return only that company's details for the requested year and month.

Right now ObtenerPorPeriodo selects rows from dbo.GalvefenComprasRetencionDet whose IdCab is among the headers in dbo.GalvefenComprasRetencionCab matching codempresa. The comment above it even admits that anio and mes are not in the query. So the method's name and signature promise a period filter, but it only filters by company. I'll narrow the existing subquery on the header table with c.anio and c.mes, using the same integer concatenation it already uses for codempresa. The period lives on the header, and the detail select, column list and ORDER BY d.IdDet can stay as they are. I'll also update the comment so it no longer says the arguments are unused.

I still need to confirm that the header table's columns are really named anio and mes and hold plain integer values that match what callers pass. For example, a month stored as 1–12 and not as text. I should also check whether any caller depended on getting all periods back.

A test should set up one company with headers in two different months and in two years, plus a second company in the same period. It should assert that only the matching company/year/month details come back, still ordered by IdDet. A period with no headers should give an empty table.